The add/edit user dialog currently also edits the user's roles. Every time it is saved it deletes all of that user's rows in t_user_role and re-inserts the checked ones, even when only the email or active flag changed. That mixes two jobs and makes a simple account edit able to change what a user is allowed to do. The dialog should cover only the t_user record: login, the other account fields, password and active flag. Saving should never touch t_user_role. The form should shrink so that no empty space is left where the role list was.

Today fUser_Shown does two things once the caller has set u_id. It reads the user's role_ids from t_user_role, and it fills the clbRoles checked list from t_rb_role, leaving out the 'default' role and checking the ones the user already has. After the t_user INSERT or UPDATE, the save path builds a DELETE on t_user_role keyed by u_id. It then loops over clbRoles and INSERTs a row for each checked RoleItem. Checking an item also enables bSave through clbRoles_ItemCheck.

The problem is that role data gets rewritten as a side effect of any account edit. The rewrite covers only what the list offered. A stored row for a role filtered out of the list, such as 'default', would probably be dropped by the blanket delete. Keeping role assignment out of this dialog is cleaner than patching the rewrite into a diff of added and removed roles. The dialog's stated purpose is the t_user row, and a diff would still leave two places that can decide a user's roles.

So I will take the role feature out completely rather than just hiding the control. That means the RoleItem class, the role-loading block in fUser_Shown, the clbRoles_ItemCheck handler and the whole t_user_role section of the save routine all go. The class summary also drops its mention of t_user_role. In the designer, label7 and clbRoles go away along with their fields and their Controls.Add calls. The ItemCheck wiring goes with them, because leaving it would fail to compile once the handler is gone.

The layout needs to close the gap. The role list took the bottom band of groupBox1, starting at y 197. I will reduce groupBox1's height from 271 to 195 and move bSave and bCancel up from y 280 to 204. ClientSize drops from 310 to 234, the same 76 pixels everywhere, so the spacing between the group box, the buttons and the form edge stays as it was. The buttons keep their x positions, sizes and TabIndex values. clbRoles had TabIndex 7, so removing it leaves the order of the remaining fields alone. I still need to grep for label7 and clbRoles outside these two files in case anything else reached into the form. I should also check whether any using directive becomes unused; List is still needed for lfv and lpk in the save path.

The Save-button behaviour must survive. fUser_Shown still sets lPasswordHint.Visible from u_edit and then disables bSave. That way the change events fired while the form is being filled do not leave it enabled. u_login_TextChanged stays as the handler that turns Save back on, and u_is_active's CheckedChanged still points at it. Losing the ItemCheck path is fine because no list remains to check. Nothing in the t_user INSERT/UPDATE logic changes.

A test should edit an existing user who has rows in t_user_role, change only the email, and save. It should then confirm that the t_user row is updated and the t_user_role rows are exactly as before. Adding a new user should create a t_user row and write nothing to t_user_role. Save should start disabled on show, become enabled after a field edit or toggling u_is_active, and the buttons should sit directly below the group box with no blank band.